The CPU module page still looks up the first Ethernet connector with the old `EthernetChannelId.Ethernet1` member. That channel enum now names its channels differently, so this page has to use the current naming. Otherwise it won't build or stay consistent with the rest of the project.

The CPU page looks up the first Ethernet connector of the CPU device in two places. One caches the net1 channel's object GUID in `_net1ChannelGuid`. The other gets the connector to read a redundancy connector parameter through `ParameterHelper.GetConnectorParameter` with `6L`. Both pass `EthernetChannelId.Ethernet1` to `EthernetHelper.GetEthernetConnector`. The enum's members are probably being renamed to `Channel1`-style names as part of a wider refactoring; other pages, such as the Modbus one moving to `AP.Deps.ModbusBindingControlProvider`, are being updated to new names too.

I'll only switch both call sites to `EthernetChannelId.Channel1`, which should keep the same meaning. A local alias or a cast to an integer value would hide the intent. I still need to check that `Channel1` stands for the same channel `Ethernet1` did, and search the project for any other uses of `Ethernet1`. A test should confirm that both lookups still resolve the same connector and GUID as before.